After buying a bat upgrade in the gear shop, the upgrade panel's level indicators do not correctly show the new level. Coins and the saved power level update, but the lit level markers are wrong. Players need the panel to show their current upgrade level straight after purchase.

The existing gear shop test already buys a bat upgrade. It then checks that the bat item level is 0, that the coins dropped by the first upgrade price, and that the power level was saved. It never checks what the upgrade panel draws. The panel keeps its indicator sprites in a list, m_levelSpriteIds, inside m_upgradeBat. Those sprites are probably updated only when the panel is built, or updated with the wrong index, so a purchase leaves them out of step. I still need to read the shop's purchase path to find where the refresh should happen.

In the test, I want to pin the visible result rather than an internal counter. Right after the purchase and before the frames run, I count the sprites in that list whose frame x matches the SHOP_UPGRADE_LEVEL_ON frame, and I expect exactly two. Comparing the frame's x is enough to tell lit markers from unlit ones. Reaching the private list through Ui.Field keeps the shop's fields private.